The print job statuses have been renamed on the shared contract: the waiting state and the finished state now go by different names. The print page still checks the old names, so it no longer builds and cannot drive polling or enable its buttons properly. The page needs to follow the new names while keeping the same behaviour: poll while a job is in flight, and enable Retry, Cancel, Print and Save under the same conditions as before.

The print page uses PrintJobStatus in three places. When a job is selected, it starts `_poll` if the job is Pending or Rendering and stops it otherwise. On each poll tick, it stops polling and reloads the list once the job leaves those two states. In `Show`, it enables `RetryButton` when there are failed items and the status is Failed or Completed, and it enables `CancelButton` for Pending, Rendering or Completed. With the enum now using Queued for the waiting state and Ready for the finished state, those names no longer exist. This goes with the same alignment work in the import page, where Preview becomes Validated and the column map is keyed by logical field.

The meaning is the same, so I'm mapping Pending to Queued and Completed to Ready one-for-one rather than rethinking the conditions. The Retry expression still reads as `Failed > 0` combined with a single `is Failed or Ready` pattern, so the precedence does not change. `PrintButton` and `SaveButton` still depend on `PdfReady`, not on the status. Other code that switches on these statuses, such as job list templates, converters or API models, probably needs the same rename and still needs a look. A test should confirm three things. Polling starts for Queued and Rendering jobs. It stops, and the list reloads, on the first tick that reports any other status. Cancel stays enabled for a Ready job, while Retry is enabled only when there are failures.